A folder password entered in the folder settings screen is not usable when the main screen later checks that folder. The settings screens and the main screen read the stored, encoded password with different keys, and the mail settings screen uses yet another key. Every place that reads or writes these saved passwords should agree, so a password saved once is recovered unchanged wherever it is used.

When frmSettingFolder saves, it encodes each ChkFoldPSW entry with clsCriptDes3.CryptDesStrs using "KEY_HERE". It decodes the result again, and only if that gives back the original text does it store "==**//" plus the encoded text. On load it strips the prefix and decodes with the same "KEY_HERE", so that screen agrees with itself. frmMain, however, strips the same prefix from PSW in two places and decodes with "DES_KEY_PLACEHOLDER". A folder password therefore comes back wrong, or probably empty, at the moment it is needed. frmSettingMail uses "CHANGEME" for MailPass, a third key. The root cause is that each caller passes its own string literal. I'll set all of them to "20050530": both branches in frmSettingFolder, both decode sites in frmMain, and the encode, verify and load paths in frmSettingMail. Each call site keeps its literal, as the code does today. Moving the value into one shared place would be tidier, but that is a wider change than this fix needs.

The prefix test and the round-trip check before storing stay as they are. One edge case is values already saved in Env.xml under the old keys. They will not decode under the new key, so those users probably have to enter the passwords again. A test should save a folder password through frmSettingFolder and confirm that frmMain's decoding yields the same plaintext. It should do the same round trip for the mail password.